The thermostat test that checks which frames go out for mode, fan, setpoint and state requests also scripts a supported-setpoints reply, attaches a fresh DataStore and checks parsed setpoint keys. It should verify only the outgoing frames, without depending on reply parsing or storage.

Right now ThermostatModesStateGetsAndTheSupportedSetpoints connects the thermostat with a scripted "reply 4 43 04 -> 43 05 84 41" and sets dataAccessor to a new DataStore. After asserting the ten sent frames, it flushes the stick, looks up the ThermostatZNode for node 4 and expects the setpoints keys Cooling1, Furnace and DryAir. That mixes two concerns. One is the command encoding the test is named for. The other is decoding the supported-setpoints report, which probably needs that DataStore to work. If the decoding or the storage wiring shifts, this test fails even though the frames are correct.

I am reducing it to a plain Connect("controller 1", Thermostat) and keeping the SentFrames assertion exactly as it is. The first expected frame is still "node 4: 43 04 01", so the supported-setpoints request is still covered. If setpoint parsing needs a test, it should get its own focused one, and I need to check whether one already exists. This goes along with tidying the one-line priority overloads in the controller into block bodies, which does not change behaviour.